The localization helper that picks a random variant from a numbered series of keys is changing: it now expects a numeric value before any format arguments. Incident messages built from such keys with inserted values (the researching-tech news line and the three radio phrases for a good, great or merely acceptable tech outcome) must still show the right variant with the tech title or link filled in. If their calls are not updated, those messages break or bind the arguments wrongly.

In the break-researching-tech incident maker, several texts come from L18N.T_RandomOfSerial with a format argument. The news line passes the bolded researchingTech.Spec.Title. The three radio phrases pass a cyan-colored link to a tech: researchingTech when CanUnlockWithFee succeeds for the protagonist or when more than one tech can be researched, and canBeResearchingTechs[0] when exactly one can. Each call passes the key followed directly by that argument. The helper is changing so that an integer now comes before the format arguments, which is probably why every argument-bearing call site across the incident makers needs attention.

My fix is to pass 1 as that value at each of these four calls. The other makers and the lab and visitor code are getting the same change, and 1 probably keeps today's behavior. Calls that pass only a key, such as the plain "gm.incident.break.researching.tech.news" line, stay as they are. I would not rely on overload resolution. If the helper still takes a trailing params array, a leading argument could bind as the number instead of a format value, or fail to compile, depending on its type. Passing the number explicitly avoids that risk.

This has to match the helper's new signature and every other caller. A caller whose single format argument is a bolded integer, like the mass-poisoning count, needs a close look to make sure the value lands as a format argument. A test should check two things. A key with a placeholder must render the inserted tech link or title in the chosen variant. A key with no arguments must still pick a valid variant.